The code that opens the controlled-shipment screen from an order compares and assigns foreign-trade types and movement kinds as bare numbers such as 3, 12 and 2. Nothing tells a reader that 3 means export, that 2 means registered-for-export sale, or that 12 is the export delivery-note kind. This makes the routing hard to review and easy to break. The same pattern shows up in more than one form. I want these values expressed by name so the intent is readable. The behaviour must stay exactly as it is: the same kinds, the same types and the same messages for each case.

Today, for outgoing notes, the code checks sth_disticaret_turu against 3 and then 2. When it is 3, it sets gelen_sth_cins and gelenCins on frmTerminalKontrolluSevk to 12 and gelenDisTicaretTuru to 3, then shows the export delivery-note message. When it is 2, it sets the kinds to 2 and the trade type to 2, then shows the registered-sale message. For incoming notes, a sip_cins of 3 sets gelenDisTicaretTuru to 3. All of these values are literals whose meaning lives only in the comments and the message strings.

My plan is to replace the trade-type literals with the named members of Terminal_StokHareketleri_Dis_Ticaret_Kodu, namely IHRACAT and IHRACAT_KAYITLI_MAL_SATIS. The export kind 12 becomes Terminal_StokHareketleriCins.IHRACAT_IRSALIYESI. The enums are cast to int at each use, because the static fields on the form and sth_disticaret_turu are ints. Changing those field types would spread into the form and everything that reads it, so it is not worth doing for a readability change. Casting keeps every assignment and comparison exactly equal, provided the enum members really hold 3, 2 and 12. I will confirm that against the enum definitions before relying on it.

I am deliberately leaving several literals as they are. The kind 2 assigned in the registered-sale branch stays, as do the sip_cins comparisons against 0 and 3 and the trade type 0. These are order kinds, a movement kind or a default, and whether an existing enum member really matches each one still needs a look. I would rather not guess at a mapping. The "SIPARISSEVK" document type, the "G" direction, and both messages stay untouched. Another form has the same incoming branch, where sip_cins 3 sets the trade type to 3, so I make the identical substitution there to keep the two consistent.

A test should pin the outcomes. For an outgoing order with trade type 3, gelen_sth_cins and gelenCins are 12 and gelenDisTicaretTuru is 3. With trade type 2, all three are 2. With any other trade type, all three are left unchanged. For an incoming order, sip_cins 0 yields 0 and sip_cins 3 yields 3. Asserting the raw integers, not the enum names, is what catches a mismatched enum value.